The feather activity code has misspelled method names: MoveCameara, SetTickeArea, FlayBackToDock, PlayBomeParticle, and ToggleParitcle in the tickle area. They are hard to read and hard to search for, and they get copied into new code. Please fix these spellings across the feather, its tickle area and the main room activity. Behaviour must not change.

The main room feather activity subscribes MoveCameara to feather.OnFeatherReady. It hands the tickle area to the feather through SetTickeArea, calls FlayBackToDock in OnRefuse, and hooks tickleArea.PlayBomeParticle to OnPetRollOver. Inside MainRoomFeatherTickleArea, the private ToggleParitcle is called from OnEnterWeakPoint and OnExitWeakPoint. Nothing is broken at runtime. These are only typos, but they spread whenever someone autocompletes them.

I'll rename each one to its obvious intended spelling: MoveCamera, SetTickleArea, FlyBackToDock, PlayExplodeParticle and ToggleParticle. "Bome" probably means "bomb", but "Explode" reads better for a particle effect. Nobody outside needs to keep calling the old names, so I won't keep compatibility aliases. The callers and definitions sit in these three classes, and I'll update them together. SetTickleArea, FlyBackToDock and PlayExplodeParticle are public, so I still need to search the project for other callers. I also need to check for any string-based references, such as SendMessage or animation events, that the compiler wouldn't catch. There is a possible confusion in MainRoomFeather: FlyBackToDock delegates to dockItem.FlyBackToDock, which is a different object, so the shared name is fine. A successful build, plus a manual check that the refuse and roll-over flows still fire, should be enough.